The download test hard-codes the address its local HTTP listener binds to, while the app reads its config URL from the string resources. If the resource value changes, the test still listens on the old address and no longer exercises the real download path. The test should follow the configured URL.

Right now DownloadedConfigIsKeptAndAMalformedOneIsNot starts an HttpListener on a fixed prefix at port 8765 and serves a small config body. The app code probably downloads from whatever config_url holds in the values strings.xml, so the test only works while those two values happen to agree. I want the resource to be the single source of truth. So I'll load that strings.xml from the test output directory (AppContext.BaseDirectory under Resources/values), find the string element named config_url, and use its value. I won't mirror the URL in another test constant, because that just moves the duplication.

HttpListener wants a prefix that ends in a slash, while config_url probably points at a file. So I'll cut the URL after its last '/' and register that as the prefix. If the value is only a host with no path, the cut leaves just the scheme and drops the host. I still need to make sure strings.xml is copied to the test output under that path, probably through the test project file. The test should confirm that the app fetches from the configured URL, keeps a well-formed config and rejects a malformed one.